When a radio setup is saved with File > Save Radio Setup and loaded back with File > Load Radio Setup, the tabs do not always come back as they were. The encryption setting is swapped for the file's own object, even on a model that has no encryption. The model's firmware gate (MinBootRev) and its IF-programmable flag are overwritten from the file. Loading a file should restore the user's settings without changing what the selected model supports.

Right now TornetoModel.Copy mostly copies values into this model's existing objects, and only where both sides have the member. Crypto is the odd one. Whenever the file's model has a Crypto, it is assigned by reference, even if this model had none. So after a load the model shares the file's object, and a model without encryption suddenly gains one. Near the end, IFprogrammable and MinBootRev are also assigned straight from the file. Those describe the radio model rather than a user setting, so a file from another model or an older build can change the firmware gate the tabs rely on.

For Crypto I could follow the Repeater pattern and take the reference only when this model already has one. That would still leave both models sharing an object and would bring in whatever option list the file carried. Calling Crypto.Copy when both sides are non-Nothing matches how MaxPacketSize and the other settings are handled. It probably keeps the model's own option list and only takes the value. A file without Crypto, or a model without one, leaves the current state alone. The IFprogrammable and MinBootRev assignments simply go. The summary comment has to stop listing Crypto among the by-reference members.

The round-trip test needs to reach Crypto, as it does GPSmodes, so Crypto becomes Public instead of Friend. The test should change every setting, including Crypto, save, switch models, load, and compare everything the tabs show plus MinBootRev. The result should be the same before and after, for each model and view mode.